Several backup routines declare local variables that are never read: DirectoryInfo results from creating the output folders, and a mailbox info object that is fetched and then thrown away. They clutter the code, draw compiler warnings and add a needless server call. Remove them without changing how backups behave.

In this EML backup routine, the two Directory.CreateDirectory calls store their results in di and di1, and neither is used afterwards. Further down, mailboxInfo is filled from client.GetMailboxInfo(), but the next line calls client.GetMailboxInfo().RootUri again and never touches mailboxInfo. So the mailbox info is requested twice, and the first result is wasted. The warnings come from these dead locals, and the extra call costs a round trip to the server. The same pattern shows up in the MBOX, PST, MSG and PDF routines, so I am cleaning those up too.

I will keep the CreateDirectory calls and drop only the assignments, because creating the folders is the side effect that matters. Removing mailboxInfo leaves a single GetMailboxInfo call. I could have used mailboxInfo.RootUri and deleted the second call instead, but keeping the line that feeds rootFolderUri is the smaller edit, and either way only one request remains. This should not change any folder layout or output. A test should confirm that the EML and output directories still get created and that the folder listing starts from the same root URI.